The cashier screen has several gaps around saved sales and recargas. A recarga line can have its quantity changed with the on-screen numeric keypad. A sale that holds a recarga can be parked as a saved sale, though it cannot be brought back properly. In the saved-sales dialog, pressing Enter always tries to recover instead of saving under a new reference. And if a saved sale cannot be fully restored, for example for lack of stock, the cart and the saved sale should stay as they were. These behaviours need regression tests so they cannot come back.

The recarga behaviour in the caja is being tightened. guardarPendiente will refuse any grid row that has an entry in the servicios dictionary, and return "Una venta con recarga o pago de servicio no se puede guardar; cóbrela o quite esa línea". In VentasGuardadasForm, the AcceptButton that pointed at Recuperar is dropped. Enter in textBoxReferencia then goes through intro(), which recovers when getPorRefUltima7Dias finds the reference and saves otherwise. recuperarPendiente is documented to leave the cart untouched and keep the saved sale when any line fails. This file needs tests that pin each of these from the cashier's side.

For the recarga test I need a real recarga line, so I start the recargas.py stub through StubsTests.stub. I point RecargasParametrosForm at its port, buy "TELCEL $50" in RecargasForm and add it with caja.agregarRecarga. The process is killed in a finally so it never outlives the test. Then I press "2" on the quantity cell of row 0 through TecladoNumForm, using the new CajaTests.cantidad helper, and call Application.DoEvents. The total must still be 50. I have not checked how the grid ignores keypad input on a recarga row, so that still needs a look; the test only fixes the outcome. guardarPendiente("MESA 1") must start with "Una venta con recarga", and ventas_pendientes must stay empty. Checking the table, and not only the message, catches a case where the row is written before the refusal.

The second test covers Enter and a recovery that fails partway. I scan M1 and A1, set A1's quantity to 5, type "MESA 2" and call intro(). No saved sale has that reference, so it must save. Next I run a real sale of six A1 paid with 120, which probably uses up A1's stock. I use cobrar and do not touch the database directly, so stock moves the way it does in the shop. Then I scan M1 and call intro() again. The reference now exists, so this is a recovery, and it must fail with "No se recuperó la venta MESA 2; sigue guardada:\nNo hay existencia suficiente de A1".

The assertions after that pin the rollback. The cart still has exactly one line, its total is 10, and guardadas.listar() still holds one saved sale. If the M1 line from the saved sale had slipped in, there would be a second row or a higher total. If the saved sale had been deleted anyway, the list would be empty. I use StartsWith on the message because more detail may follow the first error.